The purchasing planning search header does nothing today. When a user fills in the plan number, the created date, or picks a planner, an assignee or a brand and presses Search, the plan list does not change. The list also gets no initial page of results. The header should turn whatever the user filled in into a planning search and have the list show the matching plans. Deleted plans should never appear. When nothing is filled in, it should behave as an unfiltered search, so the list is populated on first open.

Right now the Search method on the header presenter is empty. The list presenter has a SearchObject_BeginSearch handler with nothing in it, and nothing connects the two. Its paging object is typed over baseSCO, so it could not carry planning-specific criteria even if the header produced them. The header needs a way to hand its criteria out. I'll give it a BeginSearch event using the existing SearchEvent delegate from the Replenishment views, which keeps it loosely coupled instead of having the header reach into the list presenter.

Search builds a poPlanningSCO. It always sets deleteFlag to false with deleteFlagSpecified, and it adds each filter only when its field has a value. The plan number matches exactly on eq, and only when it is non-empty. The create date sets eq together with eqSpecified, since the WCF serializer otherwise drops the value. Planner and assignee come from the staffCode of staffVO in condition11 and condition12, and brand comes from the Code of counterBrandVO in condition13. The pickers can be null or can hold something other than those types before they finish loading, so I guard on ItemDataContext being non-null and use type checks rather than casts. If no one has subscribed to BeginSearch, Search does nothing.

On the list side, PagingFunction and its backing field change from baseSCO to poPlanningSCO. The handler passes the criteria to PagingObject.LoadData. After creating HeaderObject, the list subscribes to BeginSearch and calls Search once, so the first page is the unfiltered search. I still need to confirm that searchPoPlanning and countPoPlanning accept poPlanningSCO. A test should check three things. An empty header produces criteria with only the delete flag set. Each filled field maps to the matching criteria field. Picker values of the wrong type or null are ignored.